The baby's noise particles only play correctly the first time. After the first play they are unparented to world space, so every later play happens wherever they were left instead of at the baby. Also, when the baby is destroyed, the detached particle object stays in the scene as an orphan. Each play should start from the baby's current position and rotation, and the particles should be cleaned up along with the baby.

Right now, when the baby starts making noise, the code calls SetParent(null) on noiseParticles, resets its localScale to Vector3.one, and calls Play(). The existing comment says this is meant to keep the particles in world space so they don't inherit the holder's scale or movement. The catch is that the detach happens only once. After it, the transform has no parent, so the next play starts at the stale world position from last time, not wherever the baby is now. Because the object has left the hierarchy, destroying the baby also no longer takes the particles with it.

I want to keep the world-space detach, since it exists for a reason. So before the first unparent, while a parent still exists, I'll cache that parent along with the local position and local rotation. On later plays, with no parent, I'll recompute the world pose from the cached parent using TransformPoint and rotation multiplication, then detach and play as before. Re-parenting after the effect ends would also work, but that needs a completion hook, and it could snap in-flight particles if the system isn't in world simulation space. Recomputing the pose is simpler.

For cleanup, OnDestroy destroys the particle object only when we detached it ourselves. That means the cached parent is set and the particles still have no parent. If the particles are still children, Unity already destroys them with the hierarchy. A test should check that a second play positions the particles relative to a moved baby, and that destroying the baby leaves no orphaned particle object.